Every time the HUD is shown again, another repeating special-offer check starts alongside the ones already running. After the player opens and closes a few windows, several chains re-check offer visibility every cycle, and they keep multiplying for the whole session. There should be exactly one running check no matter how often the HUD is shown. The move menu should also hide the HUD the same way other screens do.

`UpdateSpecialOfferVisibility` always schedules itself again through `AddTimer(10, …)` before it checks the offers. That is fine as a single self-repeating loop. But `ShowHUD` also calls it, so each call to `ShowHUD` starts a new loop and none of the old ones stop. The timer has no handle that I can use to cancel it, so I will guard the scheduling with a static `special_offer_timer_on` flag instead. It is set when a timer is queued and cleared inside the callback just before the function runs again. That way the callback can queue the next timer, and any extra call while one is pending still updates visibility right away without adding another timer. Like the neighbouring statics, the flag is `[NonSerialized]`. I should still check whether engine timers can ever be dropped without firing. If they can, the flag would stay set and the loop would stop.

The move menu currently plays the "hide" animation on `scene_main` directly. I will switch it to `GameGUI.HideHUD()`, probably so that `hud_visible` and the related state stay consistent. The exit dialog now decides whether to call `ShowHUD` based on that state. For the test, I will make a `MainGame` subclass that exposes its timer collection, set `hud_visible`, call `ShowHUD` twice, and assert that only one timer exists.